"Back to Main" in the side menu is unreliable. When some other page sits beneath the MasterDetailPage at the bottom of the navigation stack, it does not find the menu page in the second slot. When there is no navigation stack at all, the app crashes. In both cases it should behave sensibly. It should close the menu and return to the list when it can. Otherwise it should do nothing and keep the app running.

Right now the handler reads NavigationStack[0] with `as MasterDetailPage` inside a try block. The catch reads NavigationStack[1] the same way, and afterwards mdp.IsPresented is set unconditionally. The comment says an empty stack makes the code fall back, and `as` never throws. If another page occupies slot 0, mdp silently becomes null, slot 1 is never tried, and the IsPresented line dereferences null. If the stack is empty, index 0 throws and index 1 throws again inside the catch, so the exception escapes.

I'll use a direct cast for slot 0, so a different page type throws and the existing fallback runs. For slot 1 I'll use ElementAtOrDefault with `as`, which yields null rather than throwing. I'll return early when mdp is still null. Reworking this into a type search over the whole stack would change which page is picked, so I'm keeping the two-slot rule. The list page has the same slot-0 lookup and needs the same cast. One test should insert a ContentPage under the list and check that Back to Main returns to "Last Updated:" with the menu closed. Another should make a bare MainPage with IsPresented true the main page and check that the app keeps running with the menu still shown.